Across the Calculation.Database code, many methods assign a result to a throwaway local only to return it on the next line. This adds noise and trips style analyzers. Return the value directly, keeping behaviour identical, so the data-access layer reads cleaner.

The main-script property currently calls GetScriptByName("MainScript"), stores the result in an IScript local and returns it. The form lookup, after resolving any override name, does the same with the DataForm cast from QueryCommands.GetObjectByCustomProperty. Neither local is inspected or changed before the return. So these are purely redundant temporaries, and the same pattern runs through the neighbouring database classes: LoadRows results, the CheckIn, CheckOut and UndoCheckOut wrappers, the CH_ table-name formatting and the connector-helper getter.

Returning the expression directly keeps behaviour the same. In the form lookup, the `as DataForm` cast still yields null on a type mismatch, and the early null return and findoverride handling stay put. I am only touching single-use temporaries and leaving multi-step logic alone. Existing tests should keep passing unchanged. That is the thing to pin down, for example that a non-DataForm object still comes back as null.